The method in FactionTrait that flattens a trait list together with all its nested sub-traits is hard to follow. Its locals are called `num` and `list2`, so a reader has to trace the loop to see that one is a scan cursor and the other collects newly found sub-traits. Rename them to say what they hold, with no change in behaviour.

The method copies `factionTraits` into `list`, then repeats a pass that walks `list` from a cursor `num` and gathers each trait's `SubTraits` into `list2`. A trait counts only when it is non-null and its `SubTraitReferences` is non-null and non-empty. After each pass `list2` is made distinct and only the entries not already in `list` are appended. The loop ends when `list2` is empty. The cursor is never reset, so each pass scans only what the previous pass appended. The names hide all of this, so I am renaming `num` to `nextIndex` and `list2` to `subTraits`. I am leaving `list` alone so the change stays small.

Nothing else changes: same conditions, same Distinct/Except dedup, same termination test, same return. A larger rewrite would be a separate change. Both locals are private to the method, so no other code needs touching. If tests exist, they should pin down that nested and cyclic sub-traits still flatten to the same ordered, duplicate-free list, and that null entries are skipped.